When a zone containing reticles is dragged, the connector drawn between its children ends up at stale positions. It lags one step behind where the children actually are. After a move, every child's dependent geometry, such as the connector's points, should reflect that child's final position.

Right now `MoveShape` loops over the children of `shapeToMove`. When only selected children should move, it skips the unselected ones. For each child it calls `shapeToMove.Relocate(movingChild)` first and only then calls `movingChild.Move(shift, originalChildren[index], selectedChildrenOnly)`. So whatever `Relocate` recalculates from the child is based on the child's position before the shift. The connector points in the drag test would come out wrong because of this. The fix is to call `Relocate` after `Move` for each child. I'm keeping it inside the loop, not doing one pass at the end, so that skipped children still get no relocation, as they do today. I also need to update the doc comment, which currently says "Relocate runs before each move".

Matching by index between `movingChildren` and `originalChildren` stays as it is. The test should drag a zone and assert the exact connector points after the move, alongside the reticle centers it already checks. That pins down that the relocation uses the moved positions.